Converting a SQL Server INSERT to PostgreSQL (target 4) leaves the bracket quotes and the dbo owner on the table and column names. For example, INSERT INTO [dbo].[t] ([a]) VALUES (1) keeps [dbo].[t] and [a]. The PostgreSQL UPDATE conversion already strips both. INSERT should produce plain names the same way, so the generated statement runs on PostgreSQL.

The PostgreSQL conversion of the insert statement resets the comment, sets the INTO specifier, and then only calls tblExp.toPostgreSQL(). That call evidently does not remove [] quotes or the dbo owner, and nothing touches columnList, so bracketed column names pass through unchanged. UPDATE already normalizes names for target 4 through UpdateQueryStatement.convertTables. Rather than write new stripping logic here, I'll reuse that helper on tblExp. For the column list I'll use DropStatement.convertNames with target 4, which probably applies the same rules to a list of names. That keeps INSERT, UPDATE and DROP consistent. I still need to confirm convertTables covers whatever toPostgreSQL did before, since I'm replacing that call.

Edge cases: the column list may be null or empty when the INSERT has no column list, so convertNames has to tolerate that. It's also worth checking that an INSERT ... SELECT form still converts. A test should pin INSERT INTO [dbo].[t] ([a]) VALUES (1) converting to INSERT INTO T (A) VALUES (1) for target 4, matching the UPDATE behaviour.